When the guild member grid or player grid is refreshed with a new list, the rows that show up can still contain data from the previous list. This happens because the rows are redrawn before the new list is stored. The grid should show the new list's data as soon as RefreshGrid returns, so it never displays stale or mismatched entries.

Both RefreshGrid overloads call setItemCount(_infoList.Count) in the non-empty branch and only after that assign memberInfoList or playerInfoList. The doc comment even admits this ordering: it warns that _refreshItemwnd must not run inside setItemCount or it would read the previous list. If setItemCount refreshes the visible rows, it fills them from the old list. This can show the wrong members, or it can index past the end when the new list is longer. My fix is to store the list first and then set the count, so any refresh triggered by setItemCount reads the new data. I prefer this to keeping the ordering and relying on setItemCount never refreshing. That rule is fragile, and the current ordering depends on it without enforcing it.

The early branch above the else is left alone. The caller's list is still kept by reference, not copied, and the comment should say so along with the new ordering. A test should refresh a populated grid with a different list, of both shorter and longer length. After the call, every shown row should match the new list, and no row should come from the old one.